Several test classes each carry their own private copy of the same helpers: one opens a saved-drawing object by handle, one reads attribute reference text values by handle. Keeping these duplicates in sync is a chore. The tests should share one definition of these helpers, with their behaviour unchanged.

AttributeJobsIITests, like AttributeJobsITests, CustomerJobsTests, PromptJobsTests and BlockJobsTests, declares a private shared Obj(Of T) that turns a handle value into an ObjectId via d.Saved.GetObjectId and opens it. Several of these classes also declare Texts, which maps handle values to AttributeReference.TextString. The bodies are identical except that CustomerJobsTests names the parameter objectHandles. This is plain copy-paste. Any fix to how a handle is looked up would have to be made five times.

I'll place both helpers once in a public module beside the Drawing class. Module members are in scope without qualification, so calls like Obj(Of BlockReference)(d, handle) in Tags and Obj(Of AttributeReference)(d, h) in Hidden stay as they are. Extension methods would also work, but that changes every call site for no gain. The private copies must all go, because a class member with the same name would shadow the module function. The existing tests still passing, with unchanged assertions, is the check.